A keyed dictionary lookup variable keeps watching the old dictionary after its dictionary source variable is switched to a different one, so it reports stale values. Separately, the typed value getter throws when no entry exists and TValue is a value type, though it should return default(TValue).

Right now the constructor subscribes `OnKeyChanged` to `keyValue.ValueChanged` and then calls `AttachDictionary` once. Nothing listens on `dictionaryValue`, so when that variable starts pointing to a different dictionary we stay attached to the first one. I'll add an `OnDictionarySourceChanged` handler, wired in the constructor next to the key subscription. Like `OnKeyChanged`, it returns early when `disposed` is set and otherwise calls `AttachDictionary`. That method probably detaches from the previous dictionary and then refreshes the value, but I still need to confirm it detaches cleanly, so repeated calls don't pile up handlers. Dispose probably also needs to unsubscribe from `dictionaryValue` in the same way it does for `keyValue`. That needs a look.

In the typed `Value` override, the comment already promises the value type's default when there is no entry. The plain cast `(TValue)base.Value` on null throws for value types, so I'll add a null check that returns `default(TValue)` in that case. Tests should swap the dictionary source and assert that the value follows the new dictionary, check that the handler does nothing after dispose, and read a missing key with an int TValue and expect 0.